When copying settings from a source that has only two targets, choosing the second target (the right one) sends the wrong target code to the processor. The copy then fails to land on the right channel. Choosing the right target should send that channel's code, so the copy reaches it.

In the switch that builds the 7-byte copy command, the case for a source with two targets sends 0x00 when copylist.SelectedIndex is 0 and 0x03 for any other index. The comment says only two targets exist there. The right target should be 0x02, so 0x03 addresses the wrong channel. The other cases compute the target from the list index: case 3 sends the index unchanged, and another case sends SelectedIndex + 1. Case 2 uses hard-coded bytes instead, so I am fixing the constant rather than switching it to arithmetic. Index 0 still goes to 0x00, and any index other than 0 still goes to the second target.

I am also updating the comment so it names left as 0x00 and right as 0x02. A test should check that index 0 gives the frame ff 11 00 44 01 00 00 and index 1 gives ff 11 00 44 01 02 00.